Unqualified references to the linear generator base type `A00` in this composite-symbology class can stop resolving unambiguously, which can break the build. Types are being moved between the Resources, Native and Supports namespaces. The class should compile again and keep producing the same checksum and linear-component output.

In `appendCheckSum` and `translateCCB`, the local holding the result of `createLinearGenerator` is typed as bare `A00`. Across the project, types are being moved between the Resources, Native and Supports namespaces. Once that happens, the plain name `A00` probably binds to a different type than the Native one, or to more than one type. The sibling base class is also changing `createLinearGenerator` to return `Native.A00`, so these locals have to match that type.

I will qualify both locals as `Native.A00`, the same way the other files in this batch do. That is safer than adding a using alias at the top of the file, which could hide other clashes. Nothing else in this file needs to change for this. Behaviour stays the same: the null check still returns `codewordSeq` or null. A build is the real test here. A quick check that CC-B output matches the output from before the move would confirm nothing else shifted.